The EDI invoice handling in version 2 has no shared definition of which MOA amount qualifiers count as credited totals: 517 (total payable incl. VAT), 519 (total payable excl. tax), 521 and 523 (totals excluding percentage). Parsing code needs to recognise these codes consistently so totals are read correctly.

The namespace ComptaMetier.EDI already holds at least one enum with French documentation comments, but nothing there lists the MOA qualifiers for version 2 totals. Without one, the code that reads MOA segments probably falls back on bare numbers or misses some qualifiers. I want a typed, documented list whose values equal the EDIFACT qualifier codes. That way a parsed integer can be cast or checked with Enum.IsDefined, and code reads TOTAL_A_PAYER_HT rather than 519. An enum fits better than scattered constants because it matches the existing style in this namespace.

The values must be explicit and exact: 517, 519, 521, 523. Other MOA qualifiers need to stay outside the enum so that they are not treated as credited totals. The MOA readers in the other files still need a look so they use the enum. A test should check that each of the four codes maps to its member and that a nearby code, such as 518, is not defined.